When a slider's label text contains an apostrophe, backslash or line break, the label update script the slider emits is broken, so the label stops updating and the page may throw a script error. Any label text should display correctly for both single-value and range sliders.

Right now, when ShowLabel is on, the slide handler builds a jQuery call that drops LabelText raw into a single-quoted JavaScript literal before appending ui.value, or ui.values[0] and ui.values[1] in the range case. A label like "Owner's share" ends the literal early, and a newline or backslash damages it the same way. The fix is to run LabelText through HttpUtility.JavaScriptStringEncode in both branches. That matches how the popup button texts and the preloader text are being handled elsewhere. Escaping only single quotes by hand would be simpler, but it would miss backslashes and newlines.

The file probably already imports System.Web, but I should confirm HttpUtility resolves. A null LabelText probably encodes to an empty string, which still gives valid script. The text still lands in .html(), so that part of the output behaves as before. A test should render both slider modes with a label containing a quote, a backslash and a newline, and check that the emitted script is well-formed and shows the original text.